When a player walks down through a combat room's top door just as an ambush begins, the door closes on the player's tile. Instead of being able to walk on into the room, the player can end up stuck in the doorway or pushed back out past it. The player should keep moving into the room and then be held inside until the fight ends. This needs test coverage. The existing closed-door blocking test should also run against a door prefab that is actually used in dungeons.

The ambush rooms spawned by RandomEnemyPhaseSpawner close their RoomDoors when the player enters the detect area. If the player is standing on the door's row when the door closes, the door's blocking probably fights the player's position. It may trap them on the door tile or push them back out of the room. What I want is simple: a player caught on the door keeps walking into the room, and once inside cannot walk back out through the closed door. I still need to check the door's collision and clamp logic against that behaviour. First I pin it down with a test.

For the test I enter the Prologue_Depths "Depths_Battle" floor and filter for hiddenRoomCount == 0 so the layout is predictable. I pick an ambush spawner and a door that is inside its area and sits exactly on the top row, at detectArea_rt.y - 1. I place the player three units above the door, walk down, and wait with TickUntil until door.isClosed. Then I walk down again and assert the player ends up below detectArea_rt.y - 3, which proves they were not frozen at the door. Last, I walk up for a long stretch and assert the player's y stays between detectArea_rt.y - 2 and detectArea_rt.y - 1, so the player is held against the inside of the door.

The existing ClosedRoomDoorStopsThePlayerUntilOpened test instantiates "Prefabs/Doors/RoomDoor_V". I switch it to "RoomDoor_V_Library" so it exercises a door prefab that is actually used in dungeons.